The sparkler code is hard to read. Its tile scans walk rows and columns with a counter that is just called `j`, whatever the axis. The sparkle spawn uses a bare `i` for the sparkle variant. The stick-colour update divides by a literal 20 that stands for the tile size. None of this changes how the game plays, but it slows down anyone working on sparklers. I want clearer names and the shared tile-size value used in place of the magic number, with path points, stick tiles, sparkles and stick shading all behaving exactly as they do now.

The sparkler setup scans outward from its own tile to find the contiguous "sparkler stick" tiles. For UP/DOWN it walks `yTile` upward, then from `yTile-1` downward. For LEFT/RIGHT it does the same along `xTile`. Each walk records the stick GameObjects in `stickTiles` and tracks `min` and `max`, which later become the path endpoints. Both branches use a local `j` as the walking index. In one branch it is a row and in the other a column, so a reader has to check which argument of `level.getTile` it feeds before the loop makes sense. I'll call it `row` in the vertical branch and `column` in the horizontal one. That matches the existing comments, which already talk about "rows 3..6" and "the largest column".

The sparkle spawn rolls `UnityEngine.Random.Range(0,2)` into `i` and passes it to `addParticle` as the index into `sparkleParticles`. `sparkleIndex` says what it is. In the same block a `Quaternion` local is built and then immediately assigned to `particle.transform.rotation`. Inlining `Quaternion.Euler(new Vector3(0, 0, angle))` into the assignment removes a name that adds nothing. This is the same simplification being made in the tutorial line and the hand rotation code. The `particle != null` guard stays exactly where it is.

In `updateStickColor`, each stick's `_PosX` shader value is the distance from the sparkler to that stick along the travel axis, divided by 20 and negated for DOWN and LEFT. That 20 is the tile size in world units. `Tile.TILE_RESOLUTION` is already used for the same purpose elsewhere, for example in the dog toy's centring and the flame's collision circle. Using it here ties the shading to the real tile size instead of a copy of it.

This only preserves behaviour if `Tile.TILE_RESOLUTION` is 20. The bouncing ball's `snapToTile` is getting the same substitution, so that is probably the case, but I still need to confirm the constant's value. I also need to check its type: if it is an int, the numerator here is already a float from the position subtraction, so the division stays floating-point and nothing truncates. I'm leaving the loop variable `i` in `updateStickColor` alone, because it is a conventional for-loop index over `stickTiles`. I'm also keeping `posX` and the 1000 default unchanged.

I considered going further, for example merging the four near-identical scan loops into one helper parameterised by axis and step. That would change the control flow in a place where the ordering of `stickTiles` and the min/max bookkeeping matter. It belongs in a separate change that can be tested on its own. Here I'm limiting myself to names and a constant, so every expression computes the same value as before.

A check should pin down that, for a vertical and a horizontal sparkler on the same stick layout, the stick tiles collected, the `min` and `max` endpoints, and the order of path points are unchanged for all four orientations. UP must still start at the lowest row and RIGHT at the largest column. The `_PosX` values written to each stick material should match the old divide-by-20 results. The sparkle rotation should still equal the random `angle` about z.